Drilling through from a parent report into a sub-report crashes when the parent does not pass every parameter. Date and ID parameters are meant to be optional, and a missing CallGuid is meant to produce a clear "CallGuid parameter must be supplied." message. Instead, the user gets an unhandled "sequence contains no elements" style failure. Separately, the team status statistics fail whenever another filter is already active and the From and To IDs differ. Missing optional parameters should fall back to their defaults, and combined filters should work, so reports open reliably.

In the drillthrough handling of ReportViewForm, every case looks up its parameters in localReport.OriginalParametersToDrillthrough with a LINQ query ending in First(). The code right after each lookup is written as though a missing parameter comes back as Nothing. For CallGuid there is an If callGuidParamValue Is Nothing check that throws an ArgumentException with a readable message. For FromDate, ToDate, FromID, ToID and LikeID there are If Not p Is Nothing guards that leave the local variables at their defaults. That intent is clear, but First() never returns Nothing. On an empty match it throws InvalidOperationException. So all of those guards are dead code, and any parent report that leaves out an optional parameter brings the viewer down.

The fix that matches the existing guards is FirstOrDefault(). ReportParameter is a reference type, so the default is Nothing, which is exactly what the surrounding checks expect. I considered wrapping each lookup in a Try/Catch or testing with Any() before calling First(). Both add code and, in the Any() case, a second enumeration, only to reach the behaviour the guards already describe. FirstOrDefault keeps each lookup to one expression and makes the existing checks live. Single or SingleOrDefault would also enforce uniqueness, but nothing suggests duplicates are an issue, and a new exception is not what this is about. I apply the change to every lookup in these cases: the two CallGuid lookups in SingleCallDetail and CallHistory, and all the date, ID and LikeID lookups in the following cases. Leaving any First() in place keeps the same crash for that parameter.

A few edge cases follow from this. With CallGuid absent, the user now gets the intended ArgumentException instead of an obscure LINQ error. That is the point of the change: the ArgumentException is the intended message, not a new failure mode. With a date parameter absent, fromDate or toDate simply keeps its initial value. Whatever that initial value is, it is now what the downstream query actually receives, so it is worth a look to confirm it is sensible. When a parameter is present, nothing changes: DateTime.Parse still uses the current culture, as the existing comment warns.

The second problem is in the team status statistics filter. The method builds bs.Filter in the If blocks just before this point, probably appending conditions based on the selection. Then, when FromID differs from ToID, it appends " IsFirstTeam = 1" with no conjunction. If the filter already holds a condition, the result is two predicates side by side with no operator between them. That is not a valid filter expression, so setting it fails. The fix is to append " AND" first whenever the filter is non-empty. I use String.IsNullOrEmpty so that a Nothing filter is handled the same way as an empty one. When the filter is empty, the result is just the IsFirstTeam condition with a leading space, which the expression parser tolerates, as the current code already relies on. Rebuilding the filter from a list of clauses joined with AND would be tidier, but it is a larger rewrite of code that otherwise works.

Other things still need a look. The earlier filter-building blocks should be checked: they should not themselves join clauses without a conjunction, and each should handle its own AND in a consistent way. Any other drillthrough or report code in the project that uses the same First() pattern on OriginalParametersToDrillthrough probably deserves the same treatment.

Tests should pin down several cases. A drillthrough that omits FromDate, ToDate, FromID, ToID or LikeID should open the sub-report with defaults instead of throwing. A SingleCallDetail or CallHistory drillthrough without CallGuid should raise the ArgumentException with the "CallGuid parameter must be supplied." message. For the team status statistics, with a prior filter condition active and FromID different from ToID, the resulting filter should be accepted and rows should be restricted to first-team entries. With no prior condition, the filter should still be valid.